The settings dialog is too lenient and sometimes confusing. If a number field such as the detail interval holds text like "x", pressing OK should not close the dialog or save anything, including fields like the username. The user should get a message, and the dialog should stay open so they can fix it. Phone initials typed with a full-width Chinese comma ("8，9") should work the same as with an ASCII comma. Clearing the list interval fields should fall back to sensible defaults of 1 and 5, in the units the dialog now uses.

Today the settings test drives the options window through a helper, InOptions. It arms a timer, clicks BtnOtherOptions on the main form, and when the timer fires takes the single open FrmObriRioSetting. The dialog test types "8,9" into FilterPhoneInitial. It clears IntervalListMin and IntervalListMax and expects 500 and 2000 after OK. Nothing covers invalid numeric input. In the dialog, OK probably copies each field into session.Cfg one after another. A bad value could then leave the config half-updated, with Username already written, or let the dialog close anyway.

The behaviour I want has three parts. First, the phone-initial splitting has to accept the full-width comma "，" as a separator, the way Chinese input methods type it. The preview in FilterPhoneInitialInfo should come out the same as it did for ASCII commas. Second, the list interval defaults should be 1 and 5. That suggests the intervals are now kept in a coarser unit than before, probably seconds rather than milliseconds. Whoever reads IntervalListMin and IntervalListMax at runtime will need a look so the timing still means the same thing. Third, validation has to run over every field before anything is written to Cfg. On failure a message box appears, DialogResult stays None, and the config stays untouched.

To test the message box, the helper can no longer assume the settings form is the target. I'm generalizing it to take any owner form and a button name. It acts on the last form in Application.OpenForms, which is the modal just opened. The same code then serves both the options dialog from the main window and the error box raised from btnOK. The two existing callers keep their meaning by passing "BtnOtherOptions".

The test should cover several things: that "8，9" yields the same preview as before, and that empty list intervals become 1 and 5. It should set Username and IntervalDetailMax to "x" and check that clicking OK opens a modal. Once that box is closed, the check is that DialogResult is None and Username is still empty. An edge case is that the 200 ms timer has to fire while the modal loop is running, so the message box must be shown modally from the OK handler.